On the start menu and the campaign flow pages, the kept player stays active, with only its HUD switched off. It should instead be inactive whenever a page that brings its own load screen is showing, and awake again in a level. A player running with no level behind it is the wrong state, and the start menu tests should expect it.

Today PageSceneParts places a player and only switches its HUD off. The kept player stays active through the menu, so the start menu test asserts that one PlayerPersistence is found after loading the menu and after returning to it. The fix is to deactivate the player whenever a single-mode load brings in a page that has a standalone load screen, and reactivate it when a scene with a LevelInfo loads. The kept LoadScreen instance is the place for this, since it already survives scene loads. Going into a mission, the player has to wake before the load, so it hears of the scene as it comes up.

The older pages, Debrief and Respawn, still hide and show the player themselves. The HUD switch-off therefore moves to the legacy scene builders, the page builder and the start menu. The player's main camera has to be fetched while it is still active, because whatever goes inactive with it asks for the camera. The test room needs a LevelInfo so the player plays there. In this test, the kept player must remain the instance after the menu loads, and returning from a run must replace it. FindObjectsOfType only sees active objects, so both checks now expect none found. The FOV test has to load a mission before it reads the camera.